Print models in the trade UI register their document type inconsistently. Some use casts of PrintDocsEnum values and others use PrintModelId. The retail receipt model should be keyed by the same smart-enum document types that print templates use, so that lookups agree everywhere.

Right now MTIncomeRetail is registered with PrintModel((short)PrintDocsEnum.MTIncomeRetail). That is a raw short cast from an enum. Some sibling models use PrintModelId constants instead. The template document types now live in the smart enum PrintTemplateDocumentTypeSE in the trade common SmartEnums namespace. Attribute arguments must be compile-time constants, and a smart-enum instance is not a constant. So I point the attribute at the enum's const member, MTIncomeRetailConst, and add the using for that namespace. I do not keep the cast. Keeping it would leave two sources of truth for the ids.

I am applying the same swap to every print model, and some names do not map one to one. MTInvoiceRetail, for example, maps to MTSaleRetailConst. For this file I still need to confirm that MTIncomeRetailConst has the same numeric value as the old PrintDocsEnum.MTIncomeRetail. If it does not, templates already stored under the old id would stop resolving. A test should check that the PrintModel attribute on MTIncomeRetail yields the expected template document type. It should also check that no two print models share an id.